Several constant-like fields in the instrument control class carry the s_ prefix, which by our naming convention marks static members, but they are declared as per-instance readonly fields. Every instance gets its own copy of values that never vary, and the prefix misleads readers about the fields' lifetime. Make these fields truly shared, class-level values that match their names, without changing any behaviour.

Today the fields s_ModuleType, s_SerialNumber, s_DriverId, s_CmAuditTrailStatusChannel, s_CmDiagnosticChannel, s_MaxMethodValidErrorLines, s_MaxPreflightErrorLines, s_WaitForLatentData, s_MaxAuditMessageLength and s_System are private readonly instance fields with fixed initializers. The s_ prefix contradicts their declaration. Beside them, m_MilliAUtoAU and m_MicroAUtoAU are also readonly but carry the m_ prefix, and m_InjectionQueueSize is mutable, so I leave those three alone. Only the fields whose names already claim to be static get the static modifier. I choose static readonly over const so that nothing about binding or how the values are compiled into callers changes. This is a minimal adjustment that brings the declarations in line with the names.

Making a field static means instance-only contexts can still read it, but I need to check the rest of the class for any use of these names through this, or any assignment in a constructor. An assignment would fail to compile for a static readonly field. Nothing should depend on them being per-instance, since each one has a single literal initializer. No test changes are needed beyond a successful build and the existing tests still passing, because the values themselves stay identical.